When a download, extraction or import task faults, the fault handler writes a control-history entry recording the move to the failed state (DescargaFallida, ExtraccionFallida or ImportacionFallida). It writes that entry even when the request itself was not updated, that is, when the guard around setting the failure code (1012, 1013 or 1014) and saving the request was not met. The history then claims a failure transition that the stored request never made. A failure transition should be recorded only when the request is actually marked as failed, so the audit trail matches the saved request status.

Each of the three stages (Descargar, Extraer, Importar) attaches a continuation with TaskContinuationOptions.OnlyOnFaulted. Inside it, a conditional block sets CodEstatus to the stage's failure code, fills Mensaje from EstatusBAL.DiccionarioCodigos and saves through SolicitudSATBALActual.Save. After that block closes, the handler always calls controlsolicitudBAL.BuildControlSolicitud with the in-progress status, the failed status, the action and the current Mensaje, and saves the result. In the extraction handler this happens inside an enclosing block, but still outside the inner conditional.

The problem is where the history write sits. When the guard is false, the request is not saved with a failure code, yet a control row still records a transition such as Extrayendo to ExtraccionFallida. That row also uses whatever Mensaje the request already had, which may be stale or empty because Mensaje was only refreshed inside the skipped block. So the history and the request disagree. The exact guard conditions are worth reading again to confirm what each one excludes. Probably it is a state or null check meant to stop a failure being applied in the wrong case, and the history should follow the same rule.

The smallest fix that keeps the two in step is to move the build-and-save of the control record inside the same conditional that updates the request. Then both writes happen together or not at all. I considered adding a second, copied condition around the history write, but that repeats the guard and lets the two drift apart. Putting the history write in the same block also guarantees it sees the freshly assigned Mensaje. I apply the same change to all three handlers so they behave alike. In the extraction case the statements move one level deeper, into the inner block, not just inside the outer one.

One edge case to note: if the guard is false because the request is missing, the old code would have passed that object to BuildControlSolicitud anyway and may have failed inside the fault handler. Moving the call avoids that as well. I am not changing the order of the two saves, so the request is still saved before its history row. Any exception in SolicitudSATBALActual.Save still stops the history write, as it does now. Nothing outside these handlers needs to change, since the BuildControlSolicitud signature and arguments stay as they are.

Tests should fault each stage's task twice: once with the guard met, and once with it not met. The first case must produce one control record with the right from and to statuses, the right action, and the message for code 1012, 1013 or 1014. The second case must produce no control record and must leave the request unchanged.